When the stats filter panel is disabled before organization info has finished loading, closing it throws a null reference error. When the panel is shown again, the organization group filter toggles never appear. The filters panel should close cleanly at any point during loading. It should also build the organization filter once the data is available, even if the panel was hidden and reopened in the meantime, so users can always filter by group.

Right now `Start` runs as a coroutine. It sets up the calendars and then waits on `dataManager.OrganizationInfo` before calling `FillOrgDataGroups` and assigning `CurrentToggleOrgFilter` and `SelectedToggleOrgFilter`. Unity stops a behaviour's coroutines when its GameObject is deactivated, and `Start` never runs a second time. So if the panel is disabled during that wait, the org toggles are never built. `OnDisable` also calls `ClearAllFilters`, which dereferences `CurrentToggleOrgFilter` while it is still null. That explains both symptoms.

I'll move the org-filter part into its own coroutine. `Start` will set a `started` flag and then yield to it, and the coroutine will set `orgFilterReady` once the toggles exist. `OnEnable` will restart that coroutine only when `started` is true and `orgFilterReady` is false. The `started` check matters because `OnEnable` fires before `Start` on the first activation, and without it the setup would run twice. I'd rather resume the unfinished setup than move all of `Start` into `OnEnable`, because the calendar listeners must not be added again on every enable. In `ClearAllFilters` I'll guard the org toggle reset on `CurrentToggleOrgFilter` being non-null. That probably also covers `SelectedToggleOrgFilter`, since both seem to be assigned in the same loop, but that is worth a look. Tests should disable the panel before org info arrives and confirm no exception is thrown. They should then re-enable it and check the group toggles are created exactly once.